When a dipole wire is much longer than the impedance table covers (for example 20 wavelengths), `CAntenne.setZant` still reports success and no error dialog appears. It should return false and show the "Fehler bei der Ermittlung der Fußpunktimpedanz des Dipols" message box. Lengths still in range, such as 4.05 wavelengths, must keep working.

The lookup in `setZant` walks the `dip` table. When a row brackets the requested length, it interpolates `xs` from `u1`, `o1` and the slope `m`, and it also sets `vret = true`. Other rows take the else branch and set `vret = false`. Because the success branch keeps resetting the flag, the final value depends on which rows the loop touches last. For a wire past the end of the table, that is probably why failure gets masked and the error dialog never fires. I will drop the `vret = true` in that branch so a failure cannot be overwritten. I still need to check that `vret` starts as true before the loop and how the loop exits, so that lengths inside the table still return true.

The test calls `setZant(30, 10, 200, 50)` and expects false plus a modal box with that exact caption. Since `MessageBox` blocks, a WinForms `Timer` reads `Application.OpenForms[0].Text` and then closes the box. The test also checks that `setZant(30, 10, 40.5, 50)` still succeeds in the folded range.